The SavableObject base class keeps its settings service in a protected field named `fq`. The name says nothing about what the field holds, and derived view models reach it directly, as in `this.fq.TryLoad(...)`. That makes the persistence code hard to read and review. The field should get a descriptive name that makes clear it is the settings service. Every derived class that uses it should follow, so the whole solution keeps building. Loading, saving, nesting and key construction must behave exactly as they do now. This is a readability cleanup only.

`SavableObject` takes an `ISettingsService` in its constructor and stores it in `protected readonly ISettingsService fq`. Every persistence path goes through that field. The property-changed save looks up the `Savable` attribute, returns early if the service or the attribute is missing, and calls `Update` with a key built from the optional nest prefix plus `SettingsID.Prefix`, the name, `SettingsID.ID` and `Suffix`. `LoadSettings` hands the service to `SoldeNiaPropertySettings.LoadSettings`. The path overloads call `Open(path, false)` through a null-conditional before loading. The name `fq` is cryptic, and since the field is protected it spreads into subclasses.

I'll rename the field to `settingsService`. That matches the domain and the constructor parameter `settings`, and it is clearer than inventing a property wrapper. A protected property would also work, but it adds surface for no gain. A plain rename keeps the field readonly and its null semantics unchanged. The null checks, the `?.Open` calls, the key-building expression and the arguments to `Update` all stay as they are. Only the identifier changes.

Because the field is protected, each derived class that touches `fq` breaks at compile time. I need to search the whole solution and update every use. One view model calls `this.fq.TryLoad` for `IPAddress` and `IsConnected`. While I'm in that file I'll also rename the local `ipv6Address`, which holds the result of `Dns.GetHostEntryAsync`, to `hostEntry`. The name is misleading because it is a host entry, not an address. Reflection or serialization that refers to the field by name would probably not show up as a compile error, so I should grep for the string "fq" too. There is no behaviour change to pin down with a test. The existing save and load round-trips, including nested keys and the null-service early returns, should still pass unchanged.